The main menu doesn't yet support the daily gift and achievement panels. When a player opens the menu after the daily timer has run out, nothing resets the daily quests or moves the daily gift cycle forward. The gift warning badge also never appears. We need the menu to set up both panels on load, refresh daily state when the day rolls over, and keep the achievement and daily quest warning indicators current while the menu is open.

Right now MenuController's startup coroutine yields once and then calls ShopPanel.InitAll and ShopRaidPanel.InitAll, and nothing else. Update only deals with the material-and-gem purchase flow. So the daily gift and achievement panels never get initialised, and stale daily state carries across days. I'll add serialized references for the two panels. After the shops are initialised, I'll run a daily check and then call each panel's init, so the panels see state that has already been reset. The daily check looks at DataString.TIMEDAILY. If it is non-empty and DateTimeUtils reports a non-positive remaining duration, the day has passed. In that case it clears the timer, asks WaveController.wc for a fresh random daily quest set, zeroes current and done on every dqtemps entry, and resets totaldailyquestdone. If currentday has gone past the number of dailygifts, it wraps back to 1 and clears each gift's done flag.

The edge case is an empty TIMEDAILY, as on a first launch. The reset branch is skipped. Then cantakedailygift is computed straight from the duration, so I'm relying on GetDurationMinute returning zero or less for an empty key, which I should confirm. warningDailygift is toggled from that value. It is probably a field already on the class, and I should check it's wired in the scene. The archivment and daily quest warnings are polled every frame in Update, which is cheap enough if those helpers just set active flags. A test should pin down three things: an expired timer resets quests and wraps currentday only past the last gift, an unexpired timer leaves state alone, and the warning matches cantakedailygift.